The animals demo does not start properly: its pens are not placed, and the farm can fail to start with "No se pudo iniciar la granja". The demo should place its pens and start cleanly from the command line, so it works as a quick showcase.

For each candidate position, the setup loop claims the footprint and a ring of cells around it. It clears their crops, plans, weeds, logs and soil. Then it calls sim.Buildings.PlaceBlueprint(type, x, y, 0, false) and moves to the next candidate on null. When a blueprint is accepted, its costs are written as delivered and counted in the stats, and it is finished at once. The trouble is the final argument. With it false, PlaceBlueprint probably applies a check that prepared demo cells still fail, so every candidate is rejected and no pen is placed. I need to confirm that parameter's exact meaning in PlaceBlueprint.

I plan to pass true, since the setup code has already prepared the ground itself and the building is meant to appear finished. I prefer this to rewriting the cell preparation to satisfy whatever check false enforces, which would be more fragile. The null-then-continue fallback stays in place. A test should run the built Player with the animals-demo flag for a few frames. It should assert a zero exit code and that the log lacks the startup failure message.